Data added to the blocking data sink can end up in the buffer in a different order from the order the add calls were made, because each add runs independently in the background. Items must keep arrival order, and the caller (the serial I/O path) must still return without waiting.

Right now the add method fires a separate Task.Run for each item, and each task takes _readWriteLock, adds to _dataBuffer and sets _resetEvt. The thread pool gives no ordering promise between those tasks, so two quick adds can run in swapped order, and readers then see samples out of sequence. The lock only makes each add atomic; it does not order them. I want to keep the fire-and-forget behaviour, since the comment says the serial I/O thread must not block here.

So I'll keep one running task and continue it for each new item. A small separate lock, distinct from _readWriteLock, guards swapping in the new tail, so concurrent callers still produce a single linear chain. The caller only holds it for a moment, never while the buffer is written. The chain starts from Task.FromResult(0) and runs on TaskScheduler.Default to avoid landing on an ambient scheduler. I am not using Task.Run with a queue of my own because a chained continuation gives the ordering for free. Because the continuation ignores the earlier task's result, one failed add does not stop the ones after it. Clear probably needs a look to see how it relates to adds still pending in the chain. A test should call add many times in a row and check that the buffer holds the items in the same order.